The description code in the challenge conditions uses unclear names for the count still to go: `num` in the win-wave condition, `value` in the colony upgrade one, and `artefactsLeft` in the wall upgrade ones, which count upgrades, not artefacts. Readers are misled. Each should state what it holds, with behaviour unchanged.

In `WinWaveChallengeCondition.GetDescriptionText`, the remainder `valueNeeded - wavesWon` goes into a local called `num`. That local picks the singular key when it is exactly 1 and otherwise the plural `conditionDescriptionKey`. Either way it is then formatted with `StationFormatter.FormatNumber(..., "###")`. The comment above already says it is the amount left, but the name does not. The sibling conditions have the same problem. `UpgradeWallChallengeCondition` and `UpgradeWallArcherChallengeCondition` call theirs `artefactsLeft`, probably carried over from a similar condition, although they subtract `upgradeCounter`. `UpgradeColonyChallengeCondition` uses the bare name `value`.

My plan is a pure rename in each description method: `wavesLeft` here and `upgradesLeft` in the three upgrade classes. I am not extracting a shared helper. The format strings differ (`"###"` in some and not in others), and a helper would widen the change past its purpose. The logic has to stay identical. Exactly 1 is singular; zero, negatives and everything else are plural. The same keys and format arguments stay as they are. A test only needs to confirm that the description text is unchanged for remainders of 1, 0 and more than 1.